The ChangeSidesRequest class, which asks to swap sides at a table, stamps itself with the RequestTypeEnum member ChangeSides. Its request type should be ChangeSideRequest instead. Code that checks the type of a request needs this value to identify a side-swap request correctly.

Today ChangeSidesRequest sets its RequestType to RequestTypeEnum.ChangeSides in two places. The parameterless constructor calls Init, which assigns it. The (requestorPlayerID, tableID) constructor passes it to the base constructor. The summary comment names ChangeSides as the fixed type too. The enum member I want is ChangeSideRequest. A new test already expects request.RequestType to equal RequestTypeEnum.ChangeSideRequest after constructing with (3, 7). I still need to check whether RequestTypeEnum has a ChangeSides member at all, and whether anything else switches on it.

All three spots must change together. If one is missed, the two constructors disagree about the type. I'll leave Init as the single setter for the default constructor rather than restructure it. The test should confirm the type from the two-argument constructor. It should also confirm expiry: a request whose RequestTime is moved back past its RequestDuration reports Expired, and a default-constructed request is expired.